The WIM-handling code in the tool's main form is hard to read and out of step with the rest of the project. Variables use unclear names such as `withBlock` for WIM handles and `FolderBrowserDialog2` for the repair-source picker. The compression-type switch uses a roundabout `case var x when x == …` form, and it refers to the compression values as Fast and Max rather than the Xpress and LZX names used by the WIM library. I want this code to read plainly and use the library's own compression names, so that selecting a WIM, splitting one, and choosing a repair source all behave exactly as they do today.

When a WIM is picked for inspection, the present code opens it with `WimgApi.CreateFile` in read mode. It reads the attributes with `WimgApi.GetAttributes`, closes the handle, and switches on `wiminfo.CompressionType` to write a "Compression Type: …" line to `tbMisc`. Each branch is written as a pattern match with a guard, `case var @case when @case == WimCompressionType.None`, and two branches compare against `WimCompressionType.Fast` and `WimCompressionType.Max`. The split routine opens the source the same way, sets a temporary path and calls `WimgApi.SplitFile`. In both places the handle variable is called `withBlock`, which says nothing about what it holds. In the RestoreHealth path, the second dialog, the one asking for repair source files, is called `FolderBrowserDialog2`, which is easy to confuse with the `FolderBrowserDialog` already used for the image path in the same block.

The need is partly readability and partly alignment with the library. Elsewhere in the project, calls are moving from `WimFileAccess.GenericRead`/`GenericWrite` to `Read`/`Write`, so the code is being brought in line with the current ManagedWimgApi surface. For compression I want this switch to use `WimCompressionType.Xpress` and `WimCompressionType.Lzx`, which are the library's names for the fast and maximum algorithms. Keeping `Fast`/`Max` probably ties the file to an older set of names, though I still need to confirm that against the referenced package version.

The guarded pattern form is not needed at all. `WimCompressionType` is an enum, so plain constant case labels express the same comparison, read naturally, and let the compiler flag duplicate labels. I will keep the existing text, including the "(Fast)" and "(Max)" suffixes. The label is built from `wiminfo.CompressionType.ToString()`, so the name printed before the suffix is whatever the enum member is called at run time. A user will see the algorithm name with a friendly hint beside it. Any branches after the Lzx case stay as they are, and I will check that they also use constant labels.

For naming, `handle` matches what `CreateFile` returns, a `WimHandle`. `RepairSourceDialog` and `RepairSourceDialogResult` say what that picker is for and keep it clearly separate from `FolderBrowserDialog.SelectedPath`, which is still passed as the image path to `RestoreImageHealth`. The cancel branch, where default repair locations are used, is untouched. The explicit `handle.Close()` inside the `using` block stays, so the handle is still released before the switch runs, exactly as now.

The same cleanup goes on across the project. In other forms, `withBlock` holds a `DialogResult` and becomes `result`, and `obj` becomes `folderBrowserDialog`. A drivers button that actually lists online drivers is renamed from an "Offline" name to an "Online" one. That rename has to be matched in the designer wiring, so I will check the `.Designer.cs` event hookups and control names. The progress callback's nested braces are also being flattened. None of this should change behaviour.

A test should pin down that opening an uncompressed, an Xpress-compressed and an LZX-compressed WIM each produces the expected single "Compression Type:" line with the right suffix. Splitting a WIM should still create the split directory with parts named from `split.wim` and open it afterward. In RestoreHealth, choosing a repair source should pass that one path in `restorehealthsourcepaths`, and cancelling should fall back to the default locations.